One-time mining objects, such as the crystal rock, never appear in the game. Their show check always fails, and their spawner does nothing on Awake or Init. Nothing records that one has been mined, either. I want each one-time object to appear once its show condition is met, with full health. Once it is mined, it should stay gone for good, including after the game restarts. Without this, the one-off rewards these objects are meant to give cannot be reached.

Right now the spawner's CanShowMiningObject always returns false. Awake, Init, Respawn and OnDie are all empty, and Clear and OnDestroy do nothing. So the mining object is never set up and never shown. Even if it were shown, its death would not be recorded. The class already holds a _guid, a _showConditionData and a _conditionSubscriber field, so the pieces are in place: the guid identifies the object, the condition gates when it shows, and the subscriber waits for that condition.

I'll keep the mined ids in the save state as a set in MiningObjectsState.CompletedMiningObjects. I'll create the set lazily when it is null, since an older or new save probably won't have one. In Awake I call _miningObject.Init() so the data exists, then hook OnDie. In Init I skip objects that are already mined. For the rest, I subscribe to the show condition with Respawn as the action. Respawn checks again: the object must not be in the completed set, and _showConditionData.IsSafeReady() must hold. If both pass, it clears the subscriber so the object shows only once and respawns it immediately at Data.Health.MaxHp. A periodic poll would also work, but the subscriber is already the pattern this class is built around. OnDie adds the guid and calls SaveManager.Save() right away, so quitting straight after mining still keeps the record.

Clear has to be safe whether or not Init ran. It uses a null-conditional clear on the subscriber and unhooks OnDie only when Data is not null, and OnDestroy calls it. This depends on MiningObject.Init and StartRespawn really doing their work, which the related changes cover. A test should mine the crystal, restart the game, and check that it is still gone. A second test should check that an unmined crystal shows with full health once its condition is met.